The main form's tab control has a handler wired to its selected-index event that does nothing. Its comment claims it tracks the currently selected tab, which misleads readers. The dead code and its subscription should go so the form reflects what actually happens.

Right now tabControl1_SelectedIndexChanged has an empty body. Its French doc comment says it defines the currently selected tab, but it sets nothing. The designer-style initialization code still subscribes it to tabControl1.SelectedIndexChanged. So every tab switch calls a no-op, and anyone reading the comment would expect tab-tracking logic that doesn't exist. I could fill it in to match the comment, but nothing seems to need it. SelectedIndex is readable from the control whenever it's wanted, so deleting it is the honest fix.

The method and its subscription have to go together. Removing only the method would leave the += line referencing a missing member, and the build would break. I should search the project for any other reference to tabControl1_SelectedIndexChanged, though probably there is none. Behaviour stays the same: the control still starts at SelectedIndex 0 with the same size and TabIndex. A quick manual check is to switch tabs and confirm nothing changes.